The rafter-update action, which updates roof rafter beam systems, is written in a compact style that the rest of this add-in is being moved away from. It relies on inferred local types, LINQ queries with lambdas, null-conditional parameter lookups and inline If. The project wants every routine in plain, explicitly typed VB with ordinary loops and If blocks, so the code reads and builds the same way throughout. Rewrite this routine in that style. Its behaviour must stay exactly the same: the same prompts, the same defaults in the form, and the same per-system updates.

UpdateRoofRafterSystems takes the picked or selected structural framing systems, keeps only the BeamSystem instances, and fails with Error_PickBeamSystems if none remain. It then loads the beam types. Inside one transaction it walks the systems and works out whether each is a rafter (direction with a Z component above 0.000001) or a horizontal system (profile normal Z below 0.999999). Unless the user has already chosen ApplyToAll, it fills a data dictionary from the system's first beam and shows FormRafterUpdate. Today each of those steps is written with inferred locals, OfType, Cast, Select/FirstOrDefault, and `?.` chains folded into `If(…, default)`.

The same conversion is going on in the sibling routines. CreateBeamSystems, GetBeamTypes, FindBeamType, SaveLastValues and the exception handling in the command entry are all getting explicit `As` types and loops in place of lambdas and inline If. This routine has to match them. Once type inference is off, every `Dim x = …` becomes Object. That would break the numeric comparisons and the strongly typed calls, so explicit types are needed on every local, not just a style choice.

The systems filter becomes a For Each with a TypeOf check that adds matches to a List(Of BeamSystem); that is what OfType does. For the first beam I loop over GetBeamIds, take GetElement of the first id and exit. That gives Nothing when the system has no beams, just as FirstOrDefault did. The three parameter reads turn into locals that default to 0.0 and 0, each set only when beam is not Nothing and LookupParameter finds the parameter. This keeps the old fallbacks, and CutBeamEnds stays "value equals 1". The lookup runs twice per parameter, which is cheap. A short comment says why the first beam is used.

For the profile normal I stop casting system.Profile inline and call a small helper, ProfileCurves(system), that returns the curves as a List(Of Curve) by looping over the CurveArray. It probably belongs next to ProfileNormal in the shared part of Core. I still need to check whether it already exists or must be added there, and whether other callers that cast the profile should use it too. GetBeamTypes now returns List(Of FamilySymbolExt) with an explicit loop and insertion by name. FindBeamType still returns the same list entry by reference, so CurrentBeamType keeps matching in the form.

The edge cases are a selection mixing BeamSystems with other framing-system elements, a system with no beams, and a beam family that lacks h1, End Type or Cut Beam Ends. All of these must give the same form defaults as before. MultipleUpdate must still be true for every system except the last. Once data carries ApplyToAll as true, the dialog must not show again for the remaining systems. The JustificationBottom entry keeps its current form.

A test should pin these down. With a mixed selection of two BeamSystems and one other element, exactly two systems are handled. A system whose first beam has none of the three parameters opens the form with Cut 0, EndType 0 and CutBeamEnds False. A beam with Cut Beam Ends set to 1 shows it checked. Rafter and horizontal detection give the same results as before on a sloped rafter system and on a level system. Cancelling the dialog and choosing ApplyToAll both behave as they did.